Reading holding registers returns wrong values. The specification's example reply, three registers 0x022B, 0x0000 and 0x0064, does not come back as those three numbers. Register values must be decoded as the protocol defines them, or every read from a slave is unusable.

The RegistersReceivedPacket constructor walks the frame with `i` starting at 3 and stepping by one while `i < source.Length/2`, calling BitConverter.ToUInt16 at each offset. That is wrong three ways. Stepping by one makes each value overlap the next. BitConverter uses the host's byte order, usually little-endian, while ModBus sends the high byte first. And half the frame length is not where the data ends. On the 11-byte example reply the loop stops after offsets 3 and 4, so it yields two overlapping, byte-swapped values instead of three registers.

I'll take two bytes per register, high byte first, and stop at the end of the ByteCount data bytes after the header. That keeps the CRC out of the data. I cap the bound with the frame length so a short frame yields only the whole registers it actually holds and never reads past the array. A test should feed the specification's example reply and expect exactly 0x022B, 0x0000 and 0x0064.